The effects test for the run (Job34) currently checks only pooled clouds, layers and the blob shadow under the leader. It says nothing about the character trails. Regressions in the hero trail effects could go unnoticed. The fire trail, ghost shadow trail, bats, landing cracks and thrown props are examples. The test should also cover these. It should check both the starting hero's trails and those of a hero who joins after another kill.

Today the test taps, waits two frames and checks that the leader's blobProjector sits below the leader at the same x. That is where the coverage stops. The hero trails are split across characters. The starting hero carries TG_FireTrail and the ghost "ShadowTrail" sprites. A newcomer carries TG_BatTrail, the "Crack" decals and the thrown "Brick"/"Can" rigidbodies. So one hero alone cannot exercise all of them, and I'll leave a comment on the test saying so. For the leader, I assert that particleFireTrail is playing while grounded. I also assert that a live, active ShadowTrail renderer exists with alpha below 0.8, which shows it is a faded ghost and not the hero itself. Then I tap and run five frames, and expect the hero to be airborne with the fire stopped. I assert that neither is true, rather than asserting each one alone, because if the jump never leaves the ground the fire check would be meaningless.

For the newcomer, I avoid killing many enemies. Instead I set Stats.enemyNeededToBeKilledToGetNewHero to the current count plus one. I play until newHeroJoinsUI shows, with a 60 limit, then click "Join". I play a fixed 5 of simulation with a predicate that never passes, so the effects have time to spawn. After that I check on Players.allPlayers[1] that there are exactly 4 surrounding bats and at least one flying bat. I also check that an active Crack sprite exists, and that a Brick or Can has nonzero x velocity. The exact rules for cracks and props may need a quick look to confirm they fire within that window.